When the launcher starts an external program, the Process object it creates is never disposed. Each launch leaks an OS handle until the garbage collector runs, and a long-running key loader launches often. Release the process handle right after launch, and keep launch behaviour and the return value unchanged.

The launch method logs the path, verb, argument and isShell flag. It then creates a new Process and sets UseShellExecute when isShell is true. It sets Verb and Arguments only when they are non-null, sets FileName, and calls Start. It returns 0 and relies on Start throwing to signal failure. The Process is a component that holds a native handle once started, and nothing ever disposes it. Since we never wait on the child or read its exit code, there is no reason to keep it. Wrapping the construction and setup in a using block releases the handle when the block exits, including when Start throws into the existing catch.

Disposing our Process object does not end the child program, so the launched application keeps running. The configuration logic stays exactly the same, and the return of 0 stays after the block. A test should check that a launched program still runs and that a bad path still reaches the catch path.